The folder-browsing tests cover too little of what users rely on. Asking the viewer to build a missing path is tested only for a single level, so a deeper path such as "\Two\Three" is unchecked, as is whether the file list loads afterwards. The sort order a user picks is not checked to stay in place on their next visit. When an unhandled error is logged, nothing checks that the entry says which user hit it. Each of these should be checked, so that regressions in everyday browsing and in error reporting are caught.

Today the BuildPath test asks the folder viewer to build "\New" with BuildPath=1. It checks an OK status, that the directory exists on disk, that four permission rows for that path name jdoe, and that hDir echoes the path. A one-level path never makes the code create an intermediate folder. The test also never checks that the page goes on to load its files, so a page that only builds the folder and then renders empty would pass.

I'll switch the path to "\Two\Three" and point the disk, permission-count and hDir checks at the leaf. I'll also require "loadFiles(true)" in the body, which is the same marker the sort test already uses to show the list loads. I'll keep the permission count on the leaf alone. "\Two" probably gets its own rows too, but the leaf is what the user asked for, and that is the contract worth fixing in a test. It also fits the other work in the project: newly made folders now get a tblFMDirs entry, and child counts and share permissions are scoped by RootID.

In the sort test, the sorted page shows SizeDesc selected and the list comes back as b.txt, c.txt, a.txt. What it doesn't prove is persistence. I'll have the same browser open the viewer again with only RootID and expect SizeDesc still selected, which I take to rely on the SortMode cookie. Then I'll list again and expect the same order. Using the same browser instance matters, because the cookie lives there.

For the log, the error test only checks that the count of unhandled-exception log rows went up by one, which says nothing about what the row contains. I'll read the Details of the newest such row, ordered by LogID descending, and require "[ID1 / ID2]=jdoe /". That pins down that the signed-in user is recorded. I'll leave the second identity open, because I'm not certain what it holds.